The inspection save/export code in BLayout is full of bare literals. PreRunMode is set to 1, steps panel and step checks use 1 for the configure step, DisplayMessage gets 2 for error messages, and version targets are written as "5.0" and "4.0" strings. A reader has to already know what each number means, and the same literals are scattered across several files that change together. I want these call sites to say what they mean: pre-run mode, the configure step, the error display type, and the named inspection versions. Behaviour must stay exactly the same.

The save paths in this file lean on magic values. When building a converted byte stream, the code loads the inspection into _tempInspection and sets PreRunMode to 1 before ConvertVersion. When producing the XML document, both in the XML getter and in the project zip save, it saves PreRunMode into _prm, forces it to 1, calls GetSVSInspectionAsXmlDocument, restores _prm, refreshes results, and hides the ROI if _step equals 1. The save-on-PC entry point refuses a second save while saveOnPcWorker is busy, shows message 32 with display type 2, and otherwise disables the menu, toolbar and step 1 in stepsPanel1. The completion handler re-enables them. The extension switch compares the current inspection version against "5.0" or "4.0" and converts if they differ.

None of this is wrong, but none of it explains itself. The comments already say "PreRunMode is set to 1" and "when on step 1", which shows the numbers need translating. The plan is to use named values that probably already exist, or that a companion file introduces. For pre-run I use InspManagerDLL.DefaultSettings.PRE_RUN, so the value comes from the DLL that owns the PreRunMode semantics rather than being guessed here. For the step index I use CONFIGURE_STEP, both in SetStepEnabled and in the _step comparison. For DisplayMessage I cast DisplayType.ERROR to int, because the method takes an int. For versions I use VersionStrings.VSTR_5_0 and VSTR_4_0 in both the comparison and the conversion argument, so the two can't drift apart.

I could have changed DisplayMessage to take the enum directly. That ripples into every caller across the project, though, and the sibling file takes the cast approach too, so I keep the int signature and the explicit cast for consistency. I also considered a local constant for the pre-run value. Pulling it from InspManagerDLL keeps a single source of truth with the library that interprets it.

The main risk is that a named value doesn't equal the literal it replaces. Before building I need to confirm several things. PRE_RUN must be 1. CONFIGURE_STEP must be 1 and must be usable both as the SetStepEnabled argument and compared against _step. DisplayType.ERROR must cast to 2. VSTR_5_0 and VSTR_4_0 must be exactly "5.0" and "4.0", since CompareVersions receives them as strings. If any of these differs, a save would silently use the wrong mode, disable the wrong step, or convert to a wrong version. The comments mentioning "1" and "step 1" can stay as they are; they remain accurate descriptions of the values.

Only some literals are covered. The other switch cases in the extension handling keep their numeric labels, because those come from the dialog's filter index, not from step or version meaning. The related worker-completion file gets the same treatment for step, state and display constants, and the two should use matching names. Any remaining bare uses of these values elsewhere still need a look.

For testing, the behaviour should be pinned rather than the names. Saving in the 5.0 and 4.0 formats should still convert only when the version differs. The generated XML should be produced under pre-run mode while PreRunMode is restored afterward. The ROI should hide only on the configure step. A busy worker should still raise the error-type message. Menu, toolbar and configure step should be disabled during a save and re-enabled at the end.